The scrip details query in getScripdetails doesn't work today. Its SQL refers to a :Clientcode placeholder, but no client code is ever supplied. So the query fails or can't return the client-specific PA data. Callers need to be able to pass the client they're asking about.

getScripdetails builds its Oracle SQL by string concatenation. It puts gcFirmnumber directly into the text. The outer join on PA, though, uses a bind placeholder: PA.Clientcode (+) = :Clientcode. The OracleDataAdapter is created from that SQL and filled without any parameter attached. The method's only input is the Cliole object, so there is no client code to bind. I'll add a string tcClientcode argument and bind it to the select command. I'd rather bind it than paste it into the string like the firm number, because the placeholder is already written as a bind variable and a bound value avoids quoting trouble.

I'll set BindByName on the select command and add a parameter named Clientcode. That way the name matches the placeholder and doesn't depend on position. Every caller of getScripdetails has to be updated to pass the client code, and those call sites still need a look. An empty or unknown code should still return scrips through the outer join, with null PA columns. A test should check that a known client's PA values come back on their scrips.